When an upload fails, the exception escapes the upload command's async handler, so the failure is either lost or crashes the application. Users get no explanation. A failed upload should instead show an error message dialog with the exception's text, and the app should keep running.

Today the upload command is a RelayCommand built on first read, with an async lambda that simply awaits Upload(). CanUpload() decides whether it is enabled. The lambda is probably treated as async void because RelayCommand likely takes an Action, so any exception thrown by Upload() has no caller to observe it. In WPF that usually goes to the dispatcher's unhandled exception path and can end the process. That is the cause.

I'll wrap the await in a try/catch inside the lambda and report the failure through the existing _dialogService.ShowMessage, using this.View, an Error message type, the exception's Message and an OK button. The dialog title is the placeholder "Title" for now. Catching here rather than in a global handler keeps the error next to the action the user started. I'll leave Upload() and CanUpload() unchanged. A test should make Upload() throw, then check that ShowMessage gets the exception message and that nothing is rethrown.